Importing a project fails for some project types. The import dialog only recognises Visual Studio and generic projects, so ASP.NET Core and Angular projects end up as unknown. An import that names a locale the solution does not contain also gives no clear error. Every project type should be importable, and a missing locale should be reported by name.

The import dialog resolves its target project from the filter item with a chain of type checks. It handles VSLocalizationProject and GenericLocalizationProject, and anything else falls through to the else branch. The exporters and the XLIFF importer have the same per-type ladders, and some of them also cover the ASP.NET Core and Angular project types. These types probably share the LocalizationProject base, which seems to expose Name, Items and InvariantLocale. So one check against LocalizationProject replaces the ladder and removes the missing cases, and the GenericProject using directive is no longer needed. I prefer this to adding two more branches, because branches would drift out of step again whenever a new project type appears.

The XLIFF importer is going to report ImportResult.LocaleNotFound, carrying the locale, when a locale is in LocalesToImport but not in the solution's locales. The result-to-message switch here needs a case for it. That case formats Resources.err_LocaleNotFound with result.Locale, so the resource must exist and take one placeholder. Without the case, the default branch throws "Invalid error code". Tests should check two things: an Angular or ASP.NET Core project resolves as the import target, and a missing locale produces the formatted message instead of an exception.